In the evaluation submission handlers, the error check after each Addlevaluation call is crammed onto one line: the condition, the alert script registration and the early return all sit together. That makes the failure path hard to read, step through and change. The handlers should read with a normally formatted block and behave exactly as before.

Today, for each selected item in cblField, the loop calls evaluationBLL.Addlevaluation. If trinfo.strException is non-null or trinfo.rowsnum is below 1, it registers a startup alert with the exception text, or "提交考核结果异常。" when there is none, and returns. Otherwise it sets bchoose. All of that error handling sits in one braced line, so a breakpoint cannot land on the alert or the return alone, and the line is hard to scan. I'm only expanding it into a standard multi-line block. The condition, the message, the script key and the return stay as they are, so behaviour does not change.

The other submission handler has the same one-liner. It sets the flag a and calls GetType() without this. I'll reformat it the same way so the two read alike. I won't fold them into a shared helper, since that is a bigger change than readability calls for. There is nothing new to test. A quick check that a failed submission still alerts and stops, and that a successful one still sets the flag, is enough.